When a user highlights a particular file under a Sor (OTDR trace) item in the results tree, the trace editor still loads the item's first trace file instead of the selected one. Highlighting a specific Sor file should load exactly that file, as it already does for other types.

In LoadTraceEditor, after closing the current traces with DoCloseTrace, the branch checks only whether resultsItemType is OtdrTraceSor. If it is, it walks item.Files and loads just the first trace file, and HighlightedItem is never considered. The summary comment backs this up: the Sor rule is listed first, so a highlighted file only counts for the other types. The result is that choosing the second or third Sor file still shows the first one.

The fix is to enter the Sor-only branch only when item.HighlightedItem is 0 or less. A positive HighlightedItem then falls through to the existing path that treats it as a 1-based index into Files, so I don't need a separate Sor case for highlighted files. I'll rewrite the summary so the highlighted-file rule comes first. Tests should cover a Sor item with HighlightedItem 2 loading the second file, a Sor item with HighlightedItem 0 loading the first trace file, and a non-Sor item with no highlight loading every file. I still need to check how an out-of-range index is handled.